The report writer produces wrong results, and sometimes fails outright, when the user's criteria combine conditions with OR. The fixed filter on last payment date, which is added after the user's criteria, ends up binding only to the last OR term. Employees paid long ago therefore leak into the report. "Like" criteria are built without a leading WHERE keyword, so the SQL is malformed. A date field whose value is an empty quoted string makes the date conversion fail. The user's criteria should be evaluated as one group, with the date filter applied to all of it.

The method builds strSQLWhere from a base SELECT over EMPLOYEE joined to EMPSERV for the chosen period. It then loops over Temp_dt and appends one fragment per detail row. Each fragment carries the row's left and right bracket flags and a trailing relation type, which is AND, OR or blank. After the loop it always appends " AND (LAST_PAYMENT_DATE >= ... OR LAST_PAYMENT_DATE IS NULL OR LAST_PAYMENT_DATE = '01/01/1900')" and runs the query. If the user writes A OR B, the final text reads A OR B AND (date filter). SQL gives AND the higher precedence, so the date filter only constrains B. That is why terminated or long-unpaid employees appear whenever OR is used.

Two smaller faults sit inside the loop. In both Like branches the fragment begins with the left flag and has no keyword before it. A report whose criteria start with a Like clause therefore puts a column predicate straight after the join, which is invalid SQL. I will prefix those two branches with " where ". I still need to check how the other operator branches introduce their first condition, so that the keywords stay consistent and a report with several Like rows does not end up with repeated WHERE keywords. The second fault is in the DATETIME guard. It excludes "NULL" and the empty string but not a literal "''". When that value arrives, Convert.ToDateTime is called on the raw field value and probably throws. I will add "''" to the exclusions.

For the precedence problem, one option is to rely on the per-row left and right flags, since the code already supports brackets. But that puts the burden on every user to bracket correctly, and it is exactly what fails today. Instead I will record strSQLWhere.Length as iBaseLen before the loop. After the loop I will take the criteria portion from iBaseLen onward and trim its leading whitespace. I will keep a leading "where " or "AND " keyword (matched case-insensitively) outside, and wrap the rest in parentheses. The appended date filter then applies to the whole user expression, whatever mix of AND and OR it holds. This works on the finished string and needs no change to the fragment builders.

There are edge cases. If the criteria start with neither keyword, iKeyLen is 0 and the whole remainder is wrapped. The trailing relation type from the last row also ends up inside the parentheses, so I should confirm that the last row's blank relation ("---" becomes a space) keeps the group valid. If Temp_dt has no rows, the result is an empty "()". I need to check whether that path is reachable, because it would not be valid SQL. The wrapping code sits inside the existing try, so any failure still goes through the current error handling.

Tests should pin down several cases. A criteria set A OR B must yield "where (A OR B) AND (date filter)". A single Like criterion must produce a WHERE clause. A DATETIME row whose value is "''" must build without an exception. Criteria that use the explicit bracket flags must still come out balanced once the outer parentheses are added.